Right now a plate can be put on any reference point that no other plate stands on, whatever its footprint. A plate whose snap points don't line up with the base plate's holders still gets accepted. I want the add check to answer whether the plate physically fits the holder, so a misfitting plate is refused. Whether the holder is already occupied should be the caller's concern, because replacing a plate means putting it on an occupied holder.

Today `IsAddPlatePossible` only looks up `basePlate.GetPlateOnArrestor(parentArrestor)` and allows the add when that is null or the same plate. It never looks at geometry. A rack with a snap point 100000 away from its reference fits wherever nothing stands, even if the deck has no snap point there. The rule should work from the plate's own arrestors instead. I take the plate's reference-point arrestor and put it on `parentArrestor`. Then every arrestor of the plate, shifted by the difference between its coordinates and the reference's, must meet a base-plate arrestor of the same `ArrestorType` at exactly that X and Y. A plate that has no reference point can't be placed, so I return false.

I'm dropping the occupancy test here rather than adding it on top of the geometry check. A replacement plate has to pass the check on an occupied holder. Callers that care about occupancy, probably `AddPlate` or the UI, need a look to make sure they still check it. Callers of `MovePlate` that relied on this refusing occupied holders need checking too. A snap point as `parentArrestor` should still be refused, because the plate's reference point would then need a base reference point at the snap's coordinates, which presumably don't coincide. Tests should pin down that a misfit is refused on a free holder, that a fitting plate is accepted, that a snap point is refused, and that a failed move of a misfit leaves the plate on its original arrestor.